The icon markup extension picks the wrong frame. Asking for Size 16 on an icon with 16, 32 and 48 frames returns the 48 frame. If no frame is wider than Size, it throws. It should return the frame closest to the requested size, preferring one at least that large, and fail only when the icon has no frames.

Right now the frame selection keeps only frames whose Width is strictly greater than SizeValue and sorts them largest first. That has two faults. An exact match is never chosen, and the biggest frame wins instead of the closest one. When every frame is narrower than or equal to SizeValue, the sequence is empty and First() throws InvalidOperationException. So a 16 request on a 16/32/48 icon gets 48, and a 64 request crashes.

I keep a single ordering over all frames instead of filtering and then falling back. Frames with Width of at least SizeValue sort first, smallest first. Narrower frames follow, largest first, through a ThenBy key that negates Width for them. First() then gives the closest frame at or above Size, or else the largest frame below it. An empty frame collection still throws, and the comment should say so. Tests should check that 16 gives 16, 20 gives 32, 64 gives 48, and a single small frame gives that frame.